In the floor check that falls back to sampling the nav mesh, the local holding the snapped sample is called `ofl_position`, and nobody can tell what that means. It should get a name that says it is the nav mesh sample with the caller's height kept. Behaviour must stay exactly the same.

The fallback branch runs when the point is not inside a nav mesh designator. It calls NavMesh.SamplePosition with a 1f radius across all areas. It copies hit.position into `ofl_position` and puts back the original y. If that flattened point is under 0.5f from the input, it sets isOnFloor and snaps position to it. The logic is fine. The name is what's wrong: a reader can't tell that the value is the horizontal nav mesh projection. I'm renaming it to navMeshPosition and changing nothing else. The y override and the strict less-than-0.5 comparison stay as they are.

The variable is local to this branch, so nothing outside it needs to change. The same kind of unclear-local cleanup is going on in other files too. A test should confirm the result is unchanged. A sample 0.8 off horizontally is still rejected. A nearer one still snaps x and z, keeps y and sets isOnFloor.